Icons and images for the chart context menu come in assorted pixel formats, so they can draw inconsistently or with degraded quality. The shared image helpers should be able to produce a copy of an image in 32-bit premultiplied ARGB. The input must be left untouched, and a null image should simply yield null.

ImageHelper currently offers operations such as InvertImageColors, which returns a new image and leaves the input as it was. Nothing normalizes pixel format. The chart services control is now building its context menu in InitializeComponent and imports ValbeZa.Helper.Graphics, so it probably wants menu images in a uniform format. Format32bppPArgb is the format GDI+ draws fastest and blends most consistently. I'll follow the same contract as InvertImageColors: return a fresh Bitmap and never mutate or dispose the source. The caller owns the result.

Null input returns null rather than throwing, so callers can pass optional resources straight through. I create a Bitmap with the source's Width and Height, then draw into an explicit rectangle of that size. This avoids DPI-based scaling that the plain DrawImage(image, x, y) overload can apply. The Graphics object is disposed with a using block. A test should check that the output's PixelFormat is Format32bppPArgb, that its size matches the source, that the input is unchanged, and that null comes back as null.